When the external pin Apply button is pressed and a visible Z or L pin's function box has nothing selected, the click fails. This happens on a 5080 whose Z pin can only reset, refreshed as a disabled latch pin. Apply should skip that pin and still apply the other.

Right now btnApplyExternalPinSetting_Click raises ApplyZPinSettingClick and then ApplyLPinSettingClick whenever the panel is visible and a handler is attached. It passes cbxZpinFunction.SelectedItem.ToString() or cbxLpinFunction.SelectedItem.ToString(). If the refresh set a function the combo list doesn't contain, SelectedItem is null and ToString throws. Because Z is handled first, that aborts the L pin as well. The comment even says every visible box needs a selection, which isn't guaranteed. I'll add a SelectedItem != null check to each condition so a pin with no function selected is left alone and its event isn't raised. The other pin is still applied. I'm choosing not to fall back to a default item, because that would quietly write a function the user never picked.

The test should set up Z with only RESET and L with LATCH. It then refreshes Z as LATCH and invokes the click. It should assert that only the L event fires, with LATCH.